The arena test is slow and relies on luck. It gets to the arena by waiting out the adventure on the clock. Then it counts on the dragon losing the tutorial battle by itself within a long wait. If the balance or timing shifts, the loss may not happen, and the run spends most of its time idling.

I want the route to the arena and the tutorial loss to be driven deliberately, so the test is quick and deterministic. The test should also confirm that the arena's story episodes play before and after that first battle, and that the player actually dies there.

Today the ToArena script plays through the opening, sends the dragon on its first adventure course and then simply waits 11000 ms, hoping the adventure has finished and the game has returned to a state where the arena footer is usable. The tutorial battle in the test then taps no special and waits 7200 ms for the dragon to lose on its own. Both waits put the outcome at the mercy of game balance and timing. Stretching them makes the test slower, and shortening them risks flakiness. Nothing in the assertions checks why the battle ended, only that _won was False.

For the adventure, I would rather drive it than wait for it. I tap AdvanceButton and confirm with YesButton, then step through the screens that follow: a Button, the GrowUPNextButton pages with a NextButton between them, and a closing TutorialCloseButton. Short waits go between those taps. I also put a wait 300 before the earlier TutorialCloseButton after naming, so the dialog has time to appear. This replaces the blind 11000 ms with explicit steps. If any of those buttons is missing, the run will show it rather than quietly drifting.

For the loss, the debug menu already offers BattlePlayerOneBlow, which the won run uses by tapping OpenButton, the toggle and OpenButton again. It probably has an enemy counterpart, BattleEnemyOneBlow, which would end the tutorial battle the moment the enemy lands a hit. That needs a look in the debug menu. Since the same three taps are now needed twice, I pull them into a small helper that takes the toggle name. I switch the enemy one-blow on before FightRankD and cut the wait after the pause from 7200 to 3000.

The pause check is the delicate part. The test pauses, screens twice across 300 ms and asserts the first two reported Time values are equal. With an enemy one-blow, the battle could end before the pause if I wait too long, so I pause after 120 ms instead of 300. Whether 120 ms is always before the first enemy strike depends on who moves first. The existing assertion ties that to the player's SPD against 50, so I should confirm the first beat cannot land inside that window. The retire-refused behaviour (NoButton, then YesButton) stays as it is.

The saved run later retires from the rank C battle. That battle is out of the tutorial now, and the enemy one-blow switch is probably still on from the first run. I add a wait 120 before tapping Button_Pause so the pause lands once the battle is running, mirroring the tutorial case. I need to check that this short wait cannot let the enemy one-blow finish the fight before the retire. Otherwise Player Retired would not appear.

The test should pin down more than it does now. I assert PlayEpisode: Episode_Areana1 before the battle and Episode_Areana2 after returning to the arena, so the story beats around the tutorial loss are covered. I also assert [CheckBattleEnd] Player Dead, so the loss is known to come from the enemy's blow and not some other end condition. The existing checks remain: the scene changes, _won:False, no [Exception], equal times across the pause, and the first-mover side.